The element-swap extension only works on arrays, so a List<T> cannot use it. The shuffle routine repeats its own inline swap instead. Swapping should work for any indexable list, and the shuffle should share that one swap routine.

Today SwapElements is declared on T[], so it cannot be called on a List<T>. The shuffle method (a Fisher–Yates loop running i from list.Count - 1 down to 1, picking j with UnityEngine.Random.Range(0, i + 1)) carries its own three-line temp swap. I'll widen SwapElements to take IList<T>. Arrays implement IList<T>, so existing calls on arrays should still compile and behave the same. Then the shuffle can call list.SwapElements(i, Random.Range(0, i + 1)) and drop its duplicate code. I could add a second overload for List<T> instead, but that would mean two copies of the same body. One IList<T> version covers both.

One edge case: if the same index is passed twice, which the shuffle allows when j equals i, the swap does nothing harmful. Calls through IList<T> on arrays go through the interface. That may be a bit slower, but for a shuffle it should be fine. I should probably check that no other SwapElements overload in the project conflicts with the new signature. A test should confirm that swapping works on both an array and a List<T>, and that the shuffle returns the same list with the same elements, only in a new order.